The helper that records which levels the game loads lives with the GUI test helpers. Several other test classes (boot, karma, player stats) hand-roll the same recording. The recording of level loads should be one shared scene-level helper that every test class uses, so the duplicated setup goes away.

Right now the menu tests call Gui.Loads(), which creates a list, points Host.LevelLoader at its Add, and returns it. BootTests, KarmaTests and PlayerStatsTests do the same thing inline with two lines each. The helper sits in the Gui class only by accident. Nothing about it is GUI-specific, so tests outside the GUI area copy it instead of reaching for it. I want one helper in Scene, next to Make and Press, because every test class already uses that shared scene-building class.

The body stays the same. The list collects level names in the order scripts request them, and each call replaces Host.LevelLoader, so the last call in a test wins. I'm moving the helper rather than keeping a forwarding copy in Gui, so that only one entry point exists. That means every Gui.Loads() call site changes, here in the menu tests and in SceneFlowTests, and so do the inline copies. The tests' assertions don't change, so a passing suite is enough to confirm that behaviour is the same.